When a player confirms an equipment star-down, the returned materials are added to their inventory right away, whether or not the star-down actually goes through. If the request is refused, or never sent because the player lacks enough quartz, they still get the refund. Materials should come back only when the star-down really succeeds, so players cannot collect free materials.

Today the confirm handler in Popup_EquipDowngradeConfirm calls AcceptDownGrade on the Equip_Upgrade board and then grants m1_back of m1_id straight away. It also grants m2_back of m2_id when that count is nonzero. AcceptDownGrade sends Player_Equip_Star_Down only when totalQuartz is strictly greater than the cost. Otherwise it shows a toast. Even when the request is sent, the server answers later. So the refund runs in every case: when the quartz check fails, and when the server rejects the request.

I'll pass the refund into AcceptDownGrade as a UnityAction and have it go along with the star-down request, so it runs from the server's answer. That means Player_Equip_Star_Down has to accept and call this action. That API needs a look to confirm it calls the action only on success. I'm choosing this over checking the quartz locally in the popup, because that would still miss server rejections.

The m2_back != 0 guard stays inside the callback. The Find on "EquipUpgradeBoard" can still return null, as the comment notes. The popup still closes right after confirm.

A test should check three things:
- With quartz equal to the cost, nothing is refunded.
- On a failed server response, nothing is refunded.
- On success, both materials are added exactly once.